When the hour list holds more than one exclusion, the merged result is wrong. Each exclusion is turned into "the rest of the day", and those pieces are simply stacked together. So two exclusions such as 08:00:00–12:00:00 and 14:00:00–18:00:00 end up covering the whole day again, and nothing is excluded. Several exclusions should narrow the allowed time together: the result should keep only the hours that fall outside every exclusion. Included intervals should still be added as before. Without this, anyone who sets more than one exclusion silently gets schedules that ignore them.

Today the loop over `lb_ore_g` splits each row on tabs. Included rows append their start and end seconds to `sirsec`. For an excluded row, the code builds the complement of that exclusion within the day. Starting at 00:00:00 leaves the tail up to 23:59:59. Ending at 23:59:59 leaves the head from 00:00:00. Anything in between leaves two pieces. The whole day leaves nothing. Each complement is appended straight to `sirsec`, which makes the final result a union of complements. For one exclusion that is right. For two, each complement covers the other's excluded span, so the union undoes both. The correct combination is the complement of the union of the exclusions, which equals the intersection of their complements.

I'll build each row's complement into a local string first, keeping the same ";start,end" format. I'll fold it into a running `sirexc` through a small static intersection helper. `sirexc` starts as null, meaning "no exclusion seen yet", so the first complement is taken as it is. After the loop, I append `sirexc` to `sirsec` only if it is non-null. That way a list with no exclusions behaves as it does now. I keep the string format instead of switching to a list of pairs, because the code after the loop already drops the leading ';' and splits `sirsec`. Changing the representation would ripple into that rebuild.

The helper intersects every pair of intervals from the two sides, using max of starts and min of ends. It keeps a pair only when lo < hi, so intervals that merely touch disappear instead of leaving zero-length entries. A whole-day exclusion yields an empty complement. Intersecting anything with that gives an empty string, so no excluded-time intervals survive, which matches one full-day exclusion today. Exclusions still do not cut into included intervals. Those are unioned as before, and this change does not alter that.

A test should set exclusions 08:00:00–12:00:00 and 14:00:00–18:00:00 and expect 0,28800, 43200,50400 and 64800,86399. Overlapping exclusions should collapse correctly. A single exclusion should give the same result as now. A full-day exclusion combined with another exclusion should give nothing.